Code under the meldefen.Regiments namespaces calls GUI.DrawTexture in its debug overlays, and that name probably no longer resolves reliably to Unity's immediate-mode GUI class once a GUI name exists nearer in the project. These calls must compile and keep drawing the debug textures as before.

In the debug OnGUI path, the drape controller switches on debugMode and draws one of three textures over screenRect, stretched to fill with alpha blending on: servCam.rendTex for DrapeServ, albedoRT for DrapeColors and normalsRT for DrapeNormals. Other camera and debug scripts draw a 512-pixel preview centred on the screen the same way. Every call uses the bare name GUI. Inside namespace meldefen.Regiments.Cameras, C# looks up a bare name in the enclosing namespaces before it checks using directives. So a GUI type or namespace directly in meldefen.Regiments would hide UnityEngine.GUI, and the calls would fail to compile or bind to the wrong thing. That is probably what happens now.

I will write UnityEngine.GUI in full at each call site. A using alias or a rename would also work, but an alias needs a change in each file and the other GUI name is probably meant to stay. The arguments do not change: the rectangles, scale modes and alpha flags stay as they are, including one preview that is twice as wide as it is tall and has alpha blending off. Other files probably have the same bare GUI calls, so I need to search the whole project for them. A clean build, plus toggling each debug mode to check the overlay still appears, confirms the fix.